When SubjectConfirmationData is read back from XML, its InResponseTo value is lost, even though writing emits the attribute when it is set. A bearer confirmation that answers a request should round-trip with its InResponseTo intact, so consumers can match the assertion to the request that caused it.

The SubjectConfirmationData reader already pulls NotBefore, NotOnOrAfter, Recipient and Address off the element as attributes. A comment there says outright that InResponseTo is never read. WriteXml emits it when it is set, so the round trip is asymmetric and the value just drops. The fix is to read Schema.Saml20Constants.Attributes.InResponseTo the same way as the neighbouring attributes and store it in inResponseTo when it is non-empty. Once it is read, the stale comment goes.

An absent or empty attribute leaves inResponseTo as it was, which matches how Recipient is handled. I keep it as a plain string with no URI parsing, because it is a request ID. A test should build a bearer confirmation whose data has InResponseTo "_request1", round-trip the assertion, and assert that the value comes back. A second confirmation with no data at all should still come back with a null SubjectConfirmationData.